This security class in the DorneNia data layer no longer compiles against the shared base helpers. Its calls to resolve a dynamic stored-procedure name and to email two-factor details pass their result variables the wrong way for the current helper signatures. It also imports two library namespaces it does not need. The class should build cleanly alongside the other DorneNia classes and keep its current behaviour. That behaviour covers user creation from a GUID, Galaxy user validation, AD login, provider lists and the TFA email step. Until then the whole data assembly is blocked.

Right now this class calls GetSPToExecute with the procedure name, the "99999999999999999999" revision and the output name passed as `out storedProcToExecute`. That happens in the GUID user creation, IsValidGalaxyUser, sec_ADUserLogin, sec_getProviderList and sec_getProviderListAttributeMap paths. In the TFA path it calls EmailTFADetails with `out errorString, out errorCode`. The other DorneNia classes call these same helpers with `ref`. The new csObjectServer and csLegalHold classes do, and so do the EmailTFADetails calls in the TFA PIN code. So the helpers in the base class probably take ref parameters now. C# treats out and ref as different parameter modifiers, so every call site here fails to compile.

The fix I want is to match the callers to the helpers, not the other way round. Switching the helpers back to out would break the other classes that already use ref. It would also force each helper to assign the value on every path. That matters for EmailTFADetails. The comment there says it should overwrite the SQL "you are locked out" string with the email detail. With ref it may also leave the incoming errorString and errorCode alone when it has nothing to add. I will change the five GetSPToExecute calls and the one EmailTFADetails call to ref. I will also drop the using lines for DM2WebLib.CPDP and DM2WebLib.Mail. Nothing in this file appears to need them, and they may even fail to resolve. I still need to check that no type here came from those namespaces, and System.Net.Mail stays in place.

The main edge case with ref is definite assignment. Each storedProcToExecute local has to be initialised before the call, for example to an empty string, or the compiler rejects it. I need to check each declaration near those five call sites. At the TFA call site, errorString and errorCode come in from the enclosing method. The call only runs when errorCode is 0, and the method still returns false afterwards, so that flow stays as it is.

The failure paths should behave as before. A failed GetSPToExecute still makes the GUID creation return 0. IsValidGalaxyUser still logs "GetSPToExecute failed". The AD login path still returns the gADUsers it has, and both provider list calls still return an empty table. Only how the variables are passed changes.

Tests should first pin down that the data assembly builds. Beyond that, a case where GetSPToExecute cannot resolve a name should check each of those fallback returns. A TFA case with errorCode 0 should check that errorString holds the email detail text and that the method returns false. A case where EmailTFADetails reports a failure should check that the caller sees a non-zero errorCode.